The field holding the waveform viewer's process is named WaveformViewerProcessID, yet it holds a reused Process object, not an ID. The name misleads anyone reading the launch code or the Exited handler into thinking it is a number or handle. The same kind of naming problem shows up elsewhere in the demo code, for example an IParam that should read lParam and a local_user_directory that actually holds the assembly directory. The field and its exit handler should have names that say what they are, with the viewer still launching and cleaning up exactly as it does now.

Right now the class keeps a single Process instance in WaveformViewerProcessID. The launch code uses it four times: it sets EnableRaisingEvents to true, subscribes WaveformViewerProcessID_Exited to Exited, sets StartInfo.FileName to the viewer executable in a sub-folder next to the assembly, and calls Start inside a try that catches Win32Exception. When the viewer exits, the handler unsubscribes itself so handlers do not pile up across launches. The summary comment already says one Process object is reused. The "ID" suffix is wrong, because nothing here stores a process ID.

I'm going to rename the field to WaveformViewerProcess and the handler to WaveformViewerProcess_Exited, and also fix the banner comment above the handler. The other option would be a wider rework, like disposing the Process after each run or making a new one per launch. That would change behaviour, and the comments describe the reuse as intentional. So this stays a pure rename. The += and -= both use new EventHandler with the same method, so removal still matches by delegate equality as long as the two sites use the same name. I'll update them together so they don't drift apart.

The other pieces of this cleanup are in other files: pname becomes processes, IParam becomes lParam in the device-notification handler, the oddly named IntPtr parameter of RegisterDeviceNotification becomes hRecipient, and local_user_directory becomes assembly_directory. These are probably all private or local names. Still, I should search the project, including any XAML, for other uses of WaveformViewerProcessID before I build. There isn't much to test beyond a build. A manual check should confirm the viewer launches, that closing it with the 'x' runs the handler, and that a second launch and close still unsubscribe cleanly.